The goods-receipt window's check for switching the warehouse needs to compare the user's answer against the message service's own dialog result. Today, with Windows Forms types also in use in the file, the bare `DialogResult` name can be ambiguous or bind to the Windows Forms enum. Then the code either fails to build or never detects "Abort". When the user aborts, the current warehouse selection should be kept reliably.

When the order number changes, `refreshAuswahl` asks through `IMessageWindowService.ShowMessage` with `MessageBoxButton.ContinueAbort`. It checks the reply against a bare `DialogResult.Abort`. The auto-hide notice in the same file also passes a bare `DialogResult.Ok`. `ShowMessage` returns the contracts enum, which is getting an `Abort` member. The file also works with Windows Forms types, such as the `(Control)` cast on `tbBestellnummer`, and `System.Windows.Forms.DialogResult` has its own `Abort`. That makes the bare name ambiguous, or it binds to the wrong enum and the comparison does not compile or never matches.

I fully qualify both uses as `CYLATRO.Wawi.Contracts.Windows.Dialog.DialogResult`. I could add a using alias instead, but there are only two call sites, and spelling the name out leaves no doubt about which enum is meant. I leave the rest of the condition alone. The prompt is still skipped when `bShowMessages` is false or when `tbBestellnummer.Text` equals `cLastOrderNumber`. Whether "Abort" ever arrives depends on the window service: it shows Continue/Abort as OK/Cancel and maps Cancel back to `Abort` only for that button set. A test should check three things: cancelling the prompt runs the abort branch over `lAuswahl`, continuing does not, and with `bShowMessages` false no prompt appears at all.